Before a friend-battle room exists, the multiplayer client says the local player is not the host, even when they chose to host. Code that checks host status during room setup then treats the host like a guest. Host status should follow the player's host or guest choice until the room exists.

Right now `IsHost` is true only when `CurrentRoom` is non-null and `LocalPlayer.IsMasterClient` is true. So in the window between the player pressing "host" and the room being created, `IsHost` is false for everyone. The real intent is already recorded: `UIManager.friendBattleMatchingMode` holds the chosen mode (`FrienfBattleMatchingMode.Host`). I would rather read that than add a second flag on the client that could drift from it. Once a room exists, I keep master-client status as the authority, since the master can change while in the room.

An edge case I need to verify is that `friendBattleMatchingMode` is reset after a friend battle ends. A stale `Host` value would make `IsHost` true outside friend battles before a room exists. `UIManager`'s singleton also has to be alive whenever this getter runs.

The test should cover the host flow, checking that the host sees the room code and the tip to share it. It should also cover the guest refusal flow alongside it: an unknown code should show "The room does not exist." and return the player to the select page.